The plugin's event catalogue has no entry for the product event that says a DLP incident's data archiving was requested. Administrators therefore cannot see, store or filter that event in KSC. It should be registered as an informational stored event with a localized display name.

This base settings class already builds the stored-event settings the plugin exposes, one factory per event: licensing changes and others, some abstract and some concrete. Nothing here covers the DLP archiving request, and the product raises it under its own event id, 16013. To support it I add an enum member with that exact value after BasesExpired, ahead of the Renvilia generic events, a resource string for the display name, and a concrete factory in this base class. A concrete factory fits better than an abstract one because the event is identical for every derived product. It is Info severity, and its type string is "DlpIncidentDataArchivingRequested".

The display name comes from the resource provider, and CreateStoredEventSettings refuses names over 100 characters, so the localized text has to stay within that. The factory probably also needs wiring into whatever assembles the catalogue, and that still needs a check. The catalogue test then has to pin the total count and confirm that type ids and type strings stay distinct.